The sales order maintenance form no longer builds against the updated shared UI framework. Several framework enum members it uses have new names: the detail-row delete toolbar button, the container edit and new states, and the date truncation mode. One short type name is also now ambiguous between namespaces. The form should compile again and behave exactly as before. The detail delete button should follow the same finish-state rules. Confirmation should still require both header and lines to be under edit. The BU credit check should still run only for new orders.

This form drives the detail grid and toolbar from the order's finish state. For state "20", it makes the grid editable and enables the detail delete button. For other states it makes the grid read-only and disables that button, while the "搬票" branches make it editable and enable it. It refers to the button as ToolButton.DelDetail in every branch. CheckStatus lets confirmation through only when CurrentRowState and SlaveryRowState both equal ContainerState.Edit. The credit check runs only when the customer group is BU and CurrentRowState equals ContainerState.New. The balance query truncates the system date with DateTimeType.DateTime before formatting it.

The shared UI framework has renamed these members. Related forms that change alongside this one show the same pattern elsewhere. ControlEditMode.ReadOnly becomes NoEdit, and Edit and Modify become AnyEdit. ContainerState.ReadOnly becomes NotModify. The delete-line toolbar entry is also being reworked. In this file, the renames I need to follow are DelDetail to SubDelete, Edit to Modify, New to Add, and DateTime to DayBegin. The old names no longer resolve, so the file stops compiling.

I'm mapping each old name to its direct counterpart rather than restructuring the logic. The job is to keep behaviour identical, not to revisit the finish-state rules. Every branch keeps its condition and only swaps the member name. That includes the branch where a later block turns SubDelete back on after the "04" path turned it off, and the foreach over rows that disables the button once per row. The CheckStatus comment still says "Edit state" and one comment still says DelDetail. Those are wording only and can be tidied separately. The meaning they describe, both rows in the editing state, now maps to Modify.

The date truncation needs one check. I'm taking DayBegin to be the mode that truncates to the start of the day. Only the date part is formatted with "yyyy\/MM\/dd", so the fromDate string should come out the same either way. The comment notes that fromDate and toDate both come from the system date, so the query still covers a single day.

I'm also adding a using alias that points LabelText at QUADEDOR.Global.LabelText. Both QUADEDOR.Global and the framework namespaces are imported here. After the framework update a bare LabelText probably becomes ambiguous, and the sibling forms add the same alias plus aliases for GlobalClass. I still need to look at whether GlobalClass is referenced unqualified in this file. The DateTime call uses the fully qualified SOLRIFEN.UI.Global.GlobalClass, so that line doesn't depend on an alias. Any other files using these enum members need the same renames, and some of them already get them.

A test should pin down the toolbar and grid rules. With finish state "20" and VOutUnitType "2", SubDelete and AddDetail are enabled. In the non-editable branches both are disabled. CheckStatus should return false and raise message "10742" unless both row states are Modify. The credit check should run for a BU user only when the header state is Add, and be skipped for edits and for other customer groups. The balance query's fromDate and toDate strings should both equal the current system date.